On a loaded vehicle, the code-table child properties (Area, District, Location, EngineType, AxleType, AverageMonthlyUsageUOM, Budget, BuildingFloor, BuildingRoom) do not reliably show the values stored on the record. When the child has just been created, it should take its code from the record's stored column. Instead the stored value can end up overwritten from an empty child. These getters should follow the same create-or-load rule as Ownership, ServiceStatus, SubArea, TireType and TotalUsageUOM, so a vehicle saved with district "N" reads back as "N".

Each of these getters first normalises its stored column, for example calling SetNotNull on AREA, then asks GetChild for the child object, passing true so a missing child gets created. It then branches on the first result code. If the code equals -30L, the fresh child is seeded from the stored column, such as _vehicleBaseData.AREA or BUDGETKEY. Otherwise, if a child exists, the child's value is copied back into the stored column. The comments already contradict each other. The block comment over Area says the special code means a fresh child was made. The inline comment says "-30 means child was loaded".

The other getters on the vehicle base, such as Ownership, ServiceStatus, SubArea, TireType and TotalUsageUOM, test for code 30. Their comments say code 30 is when the child takes its code from the stored value. So the creation signal GetChild gives is probably a positive 30, and -30 probably never matches here. That sends a newly created child, whose code is still empty, into the else branch. There the empty code is written over the stored AREA, DISTRICT, LOC and the rest. The result is that a loaded vehicle's district or area comes back blank, or at least not as stored, and the record gets dirtied on a plain read.

The same GetChild calls in the sibling getters are moving from ref to out for the child argument. I am probably looking at a signature change to GetChild itself, which I still need to confirm. Since these calls have to compile against it, every ref oChild here becomes out oChild. That also states more honestly that the caller's prior oChild value is never read.

I could accept both 30 and -30 to be lenient, but that would keep an ambiguous meaning alive and hide the real contract. I could also pull the value into a named constant. The neighbouring getters compare against a plain 30, though, and I would rather keep the vehicle base uniform than introduce a new name in one half of it. So I compare against 30L and rewrite the inline comment to say that 30 means the child was just created. The Area block comment moves to "a 30 result" to match. The branches themselves stay as they are: seed on 30, otherwise copy back if oChild is not null. The null guard still matters because the child can be absent on other result codes. Budget, BuildingFloor and BuildingRoom seed a key property (BudgetNumberKey, FloorDetailKey, RoomDetailKey) rather than Code, and that stays as it is. Only the condition moves.

I need to find every remaining -30 comparison and every ref-based GetChild call on this class. The ones I know are Area, AverageMonthlyUsageUOM, AxleType, Budget, BuildingFloor, BuildingRoom, District, EngineType and Location. If any other class shares this pattern, it probably needs the same treatment, and I should search for it rather than assume.

A test should add a district, a vehicle type and an area, then save a vehicle with District "N" and Area "A1". Reloading it by AssetKey should give District.Code "N", District.Description "North", and Area.Code "A1". Then it should change the district to "S", update, and reload to see "S". Add, update and delete should all succeed, and delete should leave the vehicle tables empty. FleetEquipment should get the same round trip through its own child properties. Between them, these tests pin down that a fresh child is seeded from the stored column rather than overwriting it.